When a loose fuel can settles on the floor in multiplayer, for example after its carrier dies and it drops from their hand, other clients can end up seeing it hovering or offset from where it actually came to rest. The master client only sends updates while the can is still moving, so the final resting pose never reaches anyone else. Every client should agree on where a dropped can finally lies.

On the master, Update adds to _netSyncTimer, and every 0.25 s it broadcasts the can state, but only when _rb's linear velocity squared is above 0.04. A can that is slowing down therefore sends its last update while it is still sliding or bouncing. Once it drops under the threshold, nothing more goes out, and non-masters keep interpolating toward a stale target. I'll track whether the previous tick sent a moving pose in a new _netSentMoving flag, then broadcast when the can is moving now or was moving last tick. That sends exactly one more pose after it slows. I prefer this to a periodic broadcast of idle cans because it adds one message per stop and none while the can sits still. A slow drift just under 0.2 m/s can still leave a small error, but settling is the case that matters here.

On receive, the loose-can branch currently snaps the transform to the pose. On a non-master with a kinematic body, that snap makes the easing in Update pointless and causes a visible jump. So I'll snap only when _rb is null or not kinematic, where the body is simulated locally. I'll still always store _netTargetPos and _netTargetRot and set _hasNetPose. A test should have the master pick up a can, kill the carrier, run a couple of seconds, and check that the last EventCanState sent for that CanId matches the can's floor position within a small tolerance.